Several test classes each build a GameTime on their own, wiring its gameplay TimeGroup by hand, and one of them does it differently (by instantiating a prefab). Test setup should have one shared way to start GameTime the way the manager prefab does, so the tests stay consistent.

Today the same setup lives in three places. EffectTests.Gameplay and a SoundTests case both create an inactive "GameTime" object, add GameTime, assign gameplayTime and then activate it. TimeAndPoolTests has its own private StartGameTime, which instead makes a "GameTime" prefab and calls Object.Instantiate on it. Each copy returns or uses GameTime.gameplay afterwards. I put one protected static helper on the EngineTest base class. It takes the gameplay TimeGroup prefab, does the inactive-assign-activate sequence and returns GameTime.gameplay. Keeping the object inactive while gameplayTime is assigned matters, because it means GameTime probably wakes up with its field already set. The helper takes a prefab rather than creating one, since the callers differ in how they build it: SoundTests adds a TimeGroupSound, and TimeAndPoolTests adds TimeGroupUnity and sets a parentGroup.

The private helper in TimeAndPoolTests has the same name and would hide the base one. I rename it StartGameplay and have it delegate to the new helper. This also moves it off the instantiate-a-prefab path. So S7_GameTimeFollowsTheGameplayGroup and TimeGroupAdjustsFreezesAndCapsFrames need to keep passing under the activation path. EffectTests.Gameplay and the SoundTests pitch assertion also need to keep passing unchanged.